When a run log is loaded from its stored text and rows are added through Data one after another, only the last addition survives. Each read of Data discards the earlier edits. Rows added to a stored log should all be kept and written back when it is serialized.

The Data getter on LogData re-parses DataXml on every read whenever DataXml is non-empty, and it overwrites the held list each time. A log built from stored text therefore loses an Add made through one read of Data as soon as Data is read again. This holds unless Serialize runs in between. New logs are unaffected because DataXml is empty until Serialize runs. Stored logs that get edited are the case that breaks.

I'll make the getter deserialize only while no list is held. It parses once, then keeps returning the same list, and Serialize writes it back to DataXml. An alternative is to serialize after every edit, but that pushes the burden onto every caller. Caching in the getter fixes it in one place. Code that later assigns DataXml on an instance that already holds a list would now keep the old list. I should check whether the DataXml setter clears the held list or whether any caller relies on reassigning it.

The test should load a log from stored text and add two rows, each through its own read of Data. It should then serialize and reload, and check that all three rows come back in order.